The port field in AppConfiguration is named isolatedPort, yet it holds the default port 3093 for every run, and only a verified isolated GUI fixture overrides it. The name misleads readers about what Port returns in normal use. Rename it so it says what it holds, with no change in behaviour.

AppConfiguration keeps the local port in a private static field that starts at 3093. Port returns it. A setter replaces it only after checking that a verified isolated GUI fixture is present, and throws InvalidOperationException otherwise. The field is called isolatedPort, but on an ordinary run nothing isolated sets it, so the name suggests the value belongs only to isolated fixtures when it is really whatever port is in force. I am renaming it to currentPort. I am not splitting it into a default constant plus an override, because that would change the structure for a naming problem and add a second place to read.

The field is private, so its two uses in this file are the only ones to update. Port and the fixture setter keep their names for callers. The same sweep fixes misleading local names elsewhere, such as port becoming portOwner in LocalRuntime, and those should stay pure renames too. Existing tests should pass unchanged: Port defaults to 3093, and the setter still refuses without a verified fixture.